The app has two settings that do nothing today. The diagnostics switch in Settings does not stop the diagnostic log from being written. The options to show the HUD overlays automatically when iRacing telemetry goes live, and to lock them when that happens, also have no effect. Users who turn diagnostics off expect no log lines. Users who enable auto-show expect the overlays to appear on their own when a session starts, without opening the app and showing them by hand.

At startup, App creates the settings service and then calls WriteDiagnostic straight away. WriteDiagnostic writes every line with no regard for user preference. The overlay manager and the telemetry provider are created and wired together, but nothing listens for telemetry status, so overlays only show when the user shows them. I'll give WriteDiagnostic a static DiagnosticsEnabled gate, defaulting to true, that it checks first.

In the startup path I set DiagnosticsEnabled from _settings.Current before the first "SelreFen starting." line, so a user who turned it off gets no startup line either. I also subscribe to SettingsChanged so toggling the switch takes effect at once. I chose a static rather than passing settings into WriteDiagnostic because it is static and called from many places that have no settings instance. Anything logged before the settings load still goes through the default of true, and that is probably acceptable.

For auto-show I subscribe to _telemetry.StatusChanged once the overlay manager exists. The handler returns early unless the state is Live and AutoShowOverlays is on. The provider raises the event from its own thread, so I marshal the work through Dispatcher.InvokeAsync. On the UI thread I check that _overlays is non-null and not already visible, so repeated Live events, or a HUD the user opened by hand, don't re-show it or reset its edit mode. If AutoLockOverlays is set, I call SetEditMode(false). I unsubscribe in OnExit. The SettingsChanged lambda is not detached, which is fine since both live for the app's lifetime. Tests should pin down three things: that WriteDiagnostic writes nothing while disabled, that a Live status with auto-show on shows and optionally locks, and that a non-Live state or an already visible HUD does nothing.